The level editor's form component has two misspelled public names: the objective text field is called `levelObjectveText`, and the save-as-new-level handler is called `fnSaveaAsNewLevel`. Anyone wiring up the editor has to reproduce these typos, which makes the code hard to search and easy to get wrong. Both names should be spelled correctly everywhere they are used. Nothing else should change: the form should still load and save the objective, build the objective list, and create a new level from the save-as dialog's "Yes" button exactly as it does now.

The form component, `SubmitLevelData`, has a public `Text` field for the level objective. It is used in three ways. When a level is loaded, the field's text is set from `LevelData.Instance.objectiveType`. When a level is saved, `objectiveType` is read back from it. The objective-list builder also compares that text against the `ObjectiveType` enum names to decide which `Objectives` entries to add: target score, elements, ingredients, ice, crystals and hidden objects, plus the combined variants. Separately, a public method creates a new level number and assigns `levelNo` from `levelNum.text` when the user chooses to save as a new level. The field name drops an "i" and the method name has an extra "a". Neither typo causes a fault, but both are public surface that other code has to match.

I will rename the field to `levelObjectiveText` and the method to `fnSaveAsNewLevel`, and touch nothing else in the class. Every use of the field has to change together: the declaration, the load path, the save path, and each `Equals` comparison in the objective builder. Some of those conditions span several lines and chain two or three comparisons with `||`, so I need to be careful not to miss an operand. A missed one would just fail to compile, which is a useful safety net, but I still want the renamed conditions to read exactly as before, apart from the spelling.

Outside this class, `LevelEditorScene` assigns the field when it builds the form with `Txt("Objective", f, "TARGET_SCORE")`. It also passes the method as the "Yes" button handler of the save-as panel. Both are plain C# references, so they must be renamed in the same change or the project will not build. I should also search the project for any other code that names either identifier.

The risk that needs a real look is Unity serialization. A public field on a MonoBehaviour is stored in scenes and prefabs under its name. Renaming it silently drops any reference assigned in the Inspector. Likewise, a button whose OnClick event was set up in the Inspector stores the method name as a string and would stop firing without any compile error. Here the editor scene appears to be built in code, with listeners added through `Btn`, which suggests there are no Inspector-stored references to lose. I still need to check whether any scene or prefab asset uses this component or that method name. If one does, I would either re-wire it or add `FormerlySerializedAs("levelObjectveText")` to the field. Adding that attribute now without evidence of a stored reference would only keep the typo alive inside the code, so I will decide after checking.

I am deliberately leaving the logic alone. The string comparisons against `ObjectiveType` names and the `Convert.ToInt32` parsing of count fields have their own fragility, but that belongs to a separate change. Mixing it into a rename would make the rename harder to review.

To verify, the project must compile with no remaining references to the old names. After that, the behaviour should match today's: loading a level shows its objective type in the objective text, and saving writes it back. Setting the objective to `TARGET_SCORE` should add a target-score objective, and `CLEAR_CRYSTAL_AND_INGREDIENTS` should still add both ingredient and crystal entries when counts are positive. Pressing "Yes" in the save-as dialog should still generate a new level number and assign it to `levelNo`.